The grid marking command has three problems when it runs over several plan views. Error messages from every view except the last are lost. Neither errors nor user messages are reported at the end. Grid dimensioning fails completely when a dimension type's text includes units or a prefix. Wall extents also depend on whichever view happens to be active. The command should keep and report problems from all views, cope with formatted dimension text, and find walls the same way for each view.

The command loops over ViewPlanDic and calls GridMark for each view with ErrorMessage as the out argument. Each call replaces the builder, so after the loop only the last view's messages remain. Nothing logs them, and UserMessage is never shown either. I will give each call its own local builder and append it to ErrorMessage. After the loop I write ErrorMessage to debugLog.Error and show UserMessage through JtTaskDialog.Show when each is non-empty. This depends on ErrorMessage being initialised before the loop, which I still need to confirm. I also need to check that appending a null builder is harmless if GridMark can return one.

Inside the dimensioning loop, the code runs double.Parse directly on the ValueString of a newly created dimension. Text such as a unit suffix makes Parse throw, and that ends in a null result for the whole operation. I will keep the Dimension, try TryParse first, and fall back to its numeric Value. If Value is null I use 1, so the pair is not treated as zero length. I prefer this to stripping characters from the string, because the dimension already has the number. If NewDimension itself throws for a reference pair, I catch it and continue to the next one instead of abandoning everything. One test should use a prefixed dimension type and check that marking still finishes. Another should use a reference pair that cannot be dimensioned and check that the loop goes on.

The wall range lookup calls wall.get_BoundingBox(Doc.ActiveView). The views being processed come from ViewPlanDic and are probably not the active view. The box can then differ, or be null when the wall is hidden there. Passing null uses the model extents, which stay the same for every view. A test should run with an unrelated view active and check that the results match.